The platform feature provider is cluttered with casts that change nothing. Calls on projectExperimentHelper are wrapped in casts to IProjectExperimentHelper or IProjectExperimentHelper2 before calling SetNavigatorItemEnabled, SetNavigatorItemModified or IsMPMemberInProject. Children of IMultiprocessorPlatform.Platforms are cast to IPlatformObject just to read PoExperimentName. These casts make the visibility and modification handlers harder to read and hide which interface really provides each member. I want them gone here and in related provider files, with exactly the same behaviour. Navigator items must still be enabled, disabled and marked modified as they are now.

When a platform's visibility changes, the handler looks up the clone platform node and, if the MP member is in the project, the member node. It then sets each node's enabled state to e.Visible. A separate handler marks the platform's navigator item as modified. Every one of the enable and modify calls goes through an explicit interface cast on projectExperimentHelper, but the item lookups do not. The experiment-name lists walk each multiprocessor platform's Platforms and cast every child to IPlatformObject. I believe these casts are identity conversions: the declared type of projectExperimentHelper probably already exposes these members, and the Platforms elements are probably already typed as IPlatformObject. If so, the casts only add noise. The same pattern appears in neighbouring files, with redundant enum and int casts and an extra `as` after Delegate.CreateDelegate, so I am cleaning those up in the same pass.

I am removing the casts instead of changing the variable's declared type, because the type already fits. There is one real risk. If a class declares a method with the same name that hides the interface member, or if the interface member is implemented explicitly, dropping the cast could bind a different method or fail to compile. A compile error is obvious. A silent rebinding is not, so before trusting this I still need to check the declared type of projectExperimentHelper and how SetNavigatorItemEnabled and SetNavigatorItemModified are resolved on it. For the enum comparisons in the other files, ProvidedPlatformType has to already be PfmPlatformType, or the casts are not redundant.

This change does not touch the visibility logic. The null checks on navItem and the IsMPMemberInProject guard keep their current conditions. Tests should confirm that both the platform node and the MP member node still follow e.Visible, and that the member node is left alone when the member is not in the project. They should also check that a modified platform still marks its item, and that experiment-name lists still include multiprocessor children.